The PickingOrderController constructor takes its IPickingOrderService under the parameter name stockService. That name doesn't match the type or the field it fills, and a doc comment on the constructor exists only to explain the mismatch. Several actions also declare their response type with a bare 200 rather than a named status code. Please tidy this up so the constructor parameter reads naturally and the comment is no longer needed. The response-type attributes should state the status they describe by name. Endpoint behaviour and the documented responses should stay exactly as they are.

Today the constructor receives an IPickingOrderService called stockService and assigns it to _pickingOrderService. A summary comment apologises for the parameter name not reflecting its type. The naming is only misleading, not wrong, so the right fix is to rename the parameter to pickingOrderService and drop the comment. Keeping the comment and renaming would leave it describing something that is no longer true. Because the parameter is bound by type through dependency injection, the rename doesn't affect resolution. It would only matter to any caller using a named argument, which is probably none, but I'll grep for "stockService:" to be sure.

The actions GetLastStock, ExportFileGoodDelivery, FindAsync and ConfirmStockPicking each carry ProducesResponseType with the literal 200. I'll switch them to StatusCodes.Status200OK, which is the same integer, so the generated API description doesn't change. I could have introduced a local constant or left the literals alone, but the framework constant is the idiomatic choice and needs no new symbol. StatusCodes lives in Microsoft.AspNetCore.Http, so I need to check that the file already imports that namespace or that a global using covers it. Otherwise this won't compile.

I'm deliberately keeping the declared types as they are, including typeof(bool) on GetLastStock and FindAsync. Those look suspicious, but correcting them would change the documented contract, and that belongs in a separate change. The POST action above these and the bodies of all actions stay untouched. No behavioural test is really warranted. A build confirms the namespace resolves, and if the project has a Swagger or OpenAPI snapshot test, it should show the 200 responses and their types unchanged.